Saved mail account passwords can be decoded on any machine by anyone with the program, since the program alone holds everything needed to read them. I want newly saved passwords readable only by the same Windows user, while passwords saved by earlier versions keep loading without the user re-entering them.

Right now `SetPass` runs the password through the static `AESCrypt` built from a constant in the class, and `GetPass` decodes `Pass` with that same object. So the stored bytes are tied to nothing but the program. I will switch `SetPass` to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, using UTF-8 so non-ASCII passwords round-trip. Changing the constant key would not help, because the new key would still sit in the program. I also avoid adding a format marker field: `Unprotect` throws `CryptographicException` on bytes it did not produce, so that failure already tells me the old format.

`GetPass` therefore tries `Unprotect` first and, on that exception, falls back to `crypt.DecodeString`. This covers both the empty default `Pass` and bytes saved under the fixed key. I keep `crypt` and note why it stays. Old passwords are only re-protected the next time `SetPass` runs. The project probably needs a System.Security reference to build. The test should pin three things. A Japanese-and-ASCII password must round-trip, and its plain text must not show in `Pass`. `AESCrypt` with the fixed key must fail to read the new bytes. A value encoded the old way must still come back from `GetPass`. That last check needs `using Toolkit` in the test file.